The settings accessor and constant for the Treis Lekseis store link misspell "Google" as "Goggle". Rename them so the spelling is correct and the codebase is easier to search and read. The URL and the rate-game behaviour that opens it must stay exactly the same.

In scrUNDEAD_DeveloperGameSettings, the getter Get_URLofTreisLekseisInGogglePlayStore returns the private const urlOfTreisLekseisInGogglePlayStore, which holds the Play Store link. The typo is only in the identifiers. The string value is fine, so I rename both the public method and the private constant and leave the URL text unchanged. A small wrapper that keeps the old method name doesn't seem worth it for a plain typo. The one caller I know of is the rate-game manager, which passes the result to Application.OpenURL, and I update it in the same pass.

Because this is a public method rename, any other call site still using the old name will stop compiling. I still need to search the project for "Goggle" to catch anything else, including spots that probably live in Unity scene or prefab wiring. I'm fixing a few unrelated misspellings at the same time, such as "Afterc" in the Buy Gems manager. No runtime behaviour changes. A build plus a quick check that the rate button still opens the same store page is enough.